The analysis tab and its "for physicians" detail pages show nothing. Their adapters return no usable view type for any row, so no section header, figure row or note row gets a layout. The analysis screens should list their sections visibly. Each section should have a title, and each figure or detail row should appear beneath it. The detail pages should look the same as the overview.

Right now both AnalysisAdapter and AnalysisDetailPageAdapter override GetItemViewTypeForSectionAndRow to return -23. A comment says that value matches no layout. Neither adapter supplies a view type for section headers, so nothing can inflate. The new core view models build sections from a CategoryDateHeaderViewItem header and TitleTextIconViewItem rows. A diary with no entries probably also gets a text note row. So the adapter has to tell these kinds apart.

I'll return AnalysisCategorySectionHeaderView from GetItemViewTypeForSectionHeader. For each row I'll check the item from GetItemForSectionAndRow: a TextViewItem maps to v_frame_text_row, and every other row maps to AnalysisCategoryOverviewMedicationView. The layout ids keep serving as view types. I could have written a second copy of the same mapping in the detail adapter. Instead AnalysisDetailPageAdapter will derive from AnalysisAdapter through a parameterless constructor that passes null to the base, so the two cannot drift apart. I still need to check that the base constructor accepts a null context. I also need to confirm that the item TextViewItem stands for is the "no entries" note the view models produce, and that those layouts bind Title and Text. A test should check that a header, a TitleTextIconViewItem row and a TextViewItem row each get the right layout id, and that the detail adapter gives the same results.